In AddCustomTool, the flag that tracks whether loading the selected control DLL worked is named the opposite of what it means: it is set to true when loading throws. Readers are misled, and a comment has to explain the inversion. The name and the code should say the same thing.

Right now AddCustomTool declares loadSuccess as false, sets it to true inside the catch after showing the error message box, and then checks !loadSuccess before going on to type selection. The behaviour is correct: the type selection step runs only when no exception was raised. But the name says the reverse of what the value means, and the comment in the catch exists only to warn about that. Anyone changing this method later could easily "fix" the assignment and break the skip.

I'll rename the variable to loadFailed. Its initial value, the assignment in the catch and the check all stay the same, so behaviour doesn't change. I'll shorten the comment to say that the type selection step is skipped. Flipping the values so that loadSuccess holds true on success would also work, but it touches more places for no gain. The variable is probably local to this method, though it's worth checking for other uses. A test would load a bad DLL and confirm that only the error box appears, then load a valid one and confirm that type selection still runs.